Obstacles (mine, needle, wood, rocket, bird) launch at speeds that depend on the frame rate. On a fast machine they crawl, and on a slow one they shoot across. Each obstacle should set off at the same speed whatever the frame rate, so gameplay is consistent across devices.

Right now Mine picks a direction from its screen position. If it starts at or past Screen.width it pushes left and rotates to 90 degrees, otherwise it pushes right and rotates to -90. It applies a single AddForce scaled by Force times Time.deltaTime. That one push sets the launch velocity, so it scales with however long the spawning frame happened to be. A 1/30 s frame gives four times the push of a 1/120 s frame. Dropping the time factor entirely would change the tuning of Force. Scaling by Time.fixedDeltaTime instead keeps the magnitude about where it was at typical rates and makes it independent of the render frame. Mine also has to match Needle, Wood, Rocket and Bird, which share the same launch pattern.

The direction and rotation logic stays untouched. A test should spawn each obstacle prefab under two different deltaTime values, such as 1/30 and 1/120. It should wait until velocity.x is nonzero, restore deltaTime, and then assert that the two launch speeds are equal.